The method that toggles the screen controls is named as if it disables them, but passing true turns them on. Callers such as the loading start and stop routines read backwards. The method and its parameter should be named to match what they do, with no change in behaviour.

Today disableScreenControls(bool b) assigns b straight to Enabled on cmb_TransNames, btn_FetchURL, compareURLScreen1, panel_Parent and panel_OldUrls. So true enables them and false disables them, which is the opposite of what the name promises. The loading start path calls it with false to lock the screen while loadingAnimationControl1 runs, and stopLoading calls it with true. Both calls behave correctly, but anyone reading them would expect the opposite. The cause is only the name.

I could keep the name and invert the argument inside. That would mean touching every caller's logic and risking a flip in behaviour, so I'll rename it to enableScreenControls with a parameter called enable and leave the assignments alone. Both existing calls switch to the new name and keep their arguments. The method is public, so I still need to search the project for other callers, including any designer or other forms, and update them. A test, if any, should check that the controls are disabled while loading and enabled again after stopLoading.